The OPC UA client engine keeps its document dictionary in a field whose name says nothing about what it holds. Some files also carry unused OPC DA and support-library imports. The engine code should read plainly and depend only on what it uses.

In this file, the unsubscribe scan and the group-name lookup both read the document dictionary, keyed by upper-cased compiled group name, through the field ljbO66TADSQ. That name is unclear, and elsewhere the same dictionary seems to be reached as opcSubscriptionRegister, which is confusing. I'm renaming it to documents everywhere it is used. The behaviour stays as it is: TryGetValue in the scan, and ContainsKey followed by the indexer for the lookup. The OpcDaNetAsCS, SupportSystem and OpcDaNetUA imports appear unused here, so they go.

The same rename has to reach the reset, registration, dispose and initialisation code, along with the tag-event map, which becomes tagEvents. The dispose path copies the field into a local that would now have the same name, so that spot still needs a look. A build plus a test that a registered document is still found case-insensitively by group name should pin this down.